The tests for the DAL plugin configuration control cover only string-like parameters in a list the test builds itself. Two behaviours have no coverage. One is that an enum-typed parameter, typed in by one of its names and applied with the set-value button, ends up holding the matching enum value and counts as configured. The other is that resetting a registered plugin's parameters to defaults actually replaces a user's value with the plugin's default and marks the control as changed. Both matter to administrators setting up a database connection, and a regression in either would go unnoticed.

The existing tests in this class feed the control a parameter list through a ReadDataEvent handler, with no registered plugin and no database. They check the list's status column, such as the "Niezgodność typu" message, and the PluginConfigured flag. Nothing exercises the path where the user selects a row, types a value into textBoxValue and presses buttonSetValue. Nothing covers the path where the control gets its parameters from a real registered plugin and is asked for that plugin's defaults.

For the enum case I keep the same style: a DALPluginParameterHolder built from a DALPluginParameterAttribute of type DayOfWeek, required and public, supplied through the event. This time the control has to be hosted in a Form, shown and pumped with Backend.Tests.UI.Ui.Pump. Selecting a ListView item and clicking a button probably depends on real handles and the selection events firing, and a bare control would not give me that. I find the controls by name with Controls.Find and click through IButtonControl.PerformClick, so the test goes through the same handler a user does. The assertions are that the holder's Value is DayOfWeek.Sunday, an enum and not the string "Sunday", and that PluginConfigured turns true. Because the form owns the control, disposing the form in the finally block is enough.

For defaults I want the real wiring rather than a stub. I register an MSSQLServerDALPluginDefault under a fresh Guid with DALPluginBehavior.ForceReplace, so repeated runs and other tests cannot collide with the registration. I set Database to "Firma1" so there is a non-default value to overwrite. Then I create the control with that PluginGuid and attach a DALPluginConfigDataSupplier to it, as the multi-plugin page does for each tab, and call ReadData(null). A test that fed parameters through the event again would miss the supplier's part, which is likely where the defaults come from. I locate the "Database" holder through the ListView item tags, confirm it reads "Firma1", call SetDefaultValues, and expect "master" and HasChanges. HasChanges matters because otherwise the page would not offer to save the reset.

This needs a using for Lorvomex.Modules.DALPlugin.MSSQL. The test project probably also needs a reference to that module's assembly, which I still have to check. The class summary has to change too, because it currently says the control runs with no registered plugin, and that is no longer true for the whole class.

The enum edge is a value that is not one of the listed names. The existing mismatch test already covers that kind of status, so I pin only the happy path here. For defaults, the registration outlives the test in the static registry, so the unique Guid is important. The Database value should also be read back from the same holder instance after the reset, which shows the defaults are written into the listed parameters and not into a fresh list.